The Form1 tests carry a private helper that fills the five editable text boxes from a positional argument list, and only one test uses it. When reading that registration test, it is unclear which value lands in which field. The wanted outcome is that each field the test sets is written out by name, with no single-use helper left in the test class.

Today the test class has a private Fill routine that takes a ParamArray of strings and writes them in order to TextBox_Name, TextBox_Sex, TextBox_Age, TextBox_KindCd and TextBox_Favorite. Its only caller in this file is J5_RegisterAddsTheNextNoKeepingQuotesUnlessAnsweredNo. In that test, reading a call like Fill("O'Neil", "M", "1", "03", "tuna") means cross-checking the helper to see that "03" is the kind code. The routine also skips TextBox_No, even though the nearby function that reads fields back includes it. That difference is easy to miss. Nothing stops a wrong-length array, either, since it simply indexes values(0) through values(4).

I will set the five text boxes directly in J5 with the same values and delete Fill. Keeping the helper and adding named parameters is possible, but for one caller that is just indirection. Before deleting it I still need to search the rest of the project for other uses. The test's behaviour does not change. It still saves while answering No and then asserts two rows remain and that TextBox_Name keeps "O'Neil" with its quote. So no new assertion is needed, only the existing checks passing as before.